The pause before creating each Google Vault matter and export is hard-coded as 31 seconds in two places. Both waits should take their duration from the shared Google Vault settings, so the spacing between matter changes can be tuned in one place.

Right now the export path spins on Interlocked.CompareExchange over ProcessingExportCount. On each failed attempt it waits on manualResetEventObj and then calls Thread.Sleep(31000). Once it holds the slot, it sleeps 31000 again before CreateMatterInstance and CreateExportInstance. Having the literal in two places means someone can change one and miss the other. I'll point both calls at GoogleVaultConstant.SleepTimer, which I expect already lives with the other Google Vault constants. That is better than a new local constant because the value then sits beside the related settings.

I still need to confirm that SleepTimer is an int in milliseconds and equals 31000. Otherwise the spacing quietly changes, and the comment inside the try block, which says 31 seconds, would become wrong. The locking and reset-event logic stays as it is. A test should check that both waits use the same configured value instead of timing real sleeps.